The bonus game code has leftover explicit casts where the target type already matches: the StartDisplay multiplier product and the packet's LWord tag constant. These casts add noise, hide type mismatches, and in the tag case could silently truncate a value. The code should read cleanly while sending the same values to the server and display.

In WOJBonusGame, the non-success branch passes the product of two bWheelBoard entries to wojTopDisplayObj.StartDisplay wrapped in an (int) cast. The bonus-result request also assigns (byte)FPPacketSL75.MPCS_SL75_BONUS_RESULT_REQ_TAG to pck.LWord. WOJManager already assigns FPPacketSL75 tags to LWord without a cast, so the byte cast is probably redundant. I'm dropping both casts rather than adding new helpers, because the aim is readability, not new behaviour. The same cleanup is going on in the sibling classes: WOJBonusDoubleUp loses the same byte cast, WOJDoubleUp and WOJManager swap literal HWord values for FPPacketSL75.HPD_SL75, and WOJObjManager gets clearer local names.

There is one edge case to keep in mind. Removing the (int) only compiles if the product already converts to StartDisplay's parameter type. I still need to check the element type of bWheelBoard and that parameter's signature, in case a narrowing conversion was being hidden. For LWord, I need to confirm the tag constant's type fits the field. A test should check that the bonus-result packet still carries the same HWord and LWord values and that the top display receives the same multiplier.